Unfollowing someone from a focus list or the recommendations list always leaves the row marked SUBSCRIPTION. That is wrong when the other person never followed back, and the next tap then does the wrong thing. After unfollowing, a non-mutual relation should read NONE, and a mutual one should fall back to SUBSCRIPTION.

Today the unfollow success handlers in the user controller and the FaXian recommends controller write EnumRelationState.SUBSCRIPTION onto the tapped item no matter what its state was. That is only right when the item was FRIEND, because the other side still follows the user. When the item was SUBSCRIBE, the user was following one way, so after unfollowing nothing is left and the state should be NONE. Writing SUBSCRIPTION also steers the next tap into the follow branch, which ends in FRIEND. The fix is to branch on the item's current RelationState before overwriting it: FRIEND goes to SUBSCRIPTION, anything else goes to NONE. The comments that describe the old behaviour need updating too.

In the focus test, the first tap follows someone who doesn't follow back. A second tap, after answering "y" to the confirmation, unfollows them, and the test should assert that the row reads NONE. The existing FocusAll step then still follows everyone.